Several exporters put the result of DORLETORBeamOperation.GetElevation, or of similar helpers, into a single-use boolean local and then test it. In this exporter the local is `getResult`, and elsewhere the names are misleading, such as `heightOfElevataion`. Inline these checks for readability. Behaviour stays exactly the same.

Right now the exporter declares `startElevation` and `endELevation`. It calls Revit2GFCOperation.DORLETORBeamOperation.GetElevation with m_ActualCurve and the two refs, and stores the bool in `getResult`. Only when that bool is true does it set the start and end top elevations relative to m_Floor.Elevation. The local is read once and adds nothing. In sibling exporters the same pattern uses `success` and the misspelled `heightOfElevataion`, which reads as a height and not as a success flag. In IsBigSmallHeadAbnormityBeam, `bRet` is returned straight away.

I am putting the call directly in the if condition. The refs are still declared and initialised to zero beforehand, so they are assigned before the call exactly as they are now. The call is still made only once, and the branch bodies stay as they are. I am keeping the odd `endELevation` spelling so the change stays purely structural. Tests that already cover elevation export should pass without any change.